When the master XML file is damaged, it is read back from its binary copy. Today that read accepts whatever types the binary file names and builds objects of them, even types that have nothing to do with a master. Reading the copy should accept only the types a master is made of. Any other type should make the read fail, so no object of that type is ever constructed.

GetDocumentBinary opens the .bin copy and hands it to a plain BinaryFormatter with no binder. Whatever types the stream names get resolved and instantiated, and their deserialization callbacks run, before the cast to XMLMaster can reject anything. I want to decide which types are allowed at the moment each one is resolved. Setting a SerializationBinder on the formatter does exactly that. Checking the result after Deserialize would come too late.

The allowed set is the classes in XMLMaster's assembly, any enum (the schedules carry Definitions.ScheduleType), and List<T> whose element type is allowed in turn. For anything else, including a name Type.GetType cannot resolve and so returns null, the binder throws a SerializationException. Two things still need a look. I probably have to confirm that the existing error handling around the read turns that exception into a failed read. I also need to check whether the master holds any other generic collections, because those would now be refused. The test should write a .bin holding a foreign type whose OnDeserialized sets a flag, then assert that GetDocument reports failure and the flag stays false. It should then check that a real binary copy still comes back equal to the original, enum value included.